A control raises its ControlScaled notification only when both width and height change. Resizing along one axis, such as 200×100 to 300×100, tells no other control, so dependent controls never rescale. Any real size change on either axis should notify them, while a plain move still should not.

Today the code works out wRatio as the new width over this.Width and hRatio as the new height over this.Height. It calls OnControlScaled only when both ratios differ from 1 by more than 0.0001. That filter is right for a move, where both ratios stay 1. But it also drops every resize along one axis. A 200×100 to 300×100 resize gives ratios 1.5 and 1, so nothing is raised. The listeners probably rescale on their own axes, so they need the event whenever either ratio moves. Switching the conjunction to a disjunction does exactly that and keeps the same tolerance. The other option, dropping the check altogether, would fire on every move.

The ControlScaledEventArgs still carries both ratios. Handlers get 1 for the axis that did not change, and multiplying by 1 should do no harm. I still need to check that no subscriber assumes both ratios differ. The comment above the check needs rewording to match. Tests should cover three cases: a one-axis resize raises the event with ratios 1.5 and 1, a pure move raises nothing, and a two-axis resize still raises it.